In the shipowner code detail dialog, a new code saved after Neu cannot be deleted in the same session. Loeschen still acts as if the record is unsaved, so answering Ja leaves the row in bht_reeder_code. After a successful save the dialog should treat the code as an existing record, and Loeschen followed by Ja should remove it from the database.

When the shipowner list opens the dialog for Neu, it sets Newdata to true. Saving calls LANRIRENVerwaltungFassade.SpeichereBHTReederCodes and then refreshes the snapshot dbReederDetailsDTO, so closing afterwards does not prompt again. The newdata flag, however, stays true. The delete path probably branches on that flag and treats a still-new record as nothing to delete, so a freshly saved code survives Loeschen. The simplest fix is to clear newdata right after the save succeeds, next to where the snapshot is refreshed. It belongs after the fassade call, so a save that fails or returns early leaves the record marked as new. I could instead make the delete path check whether the code already exists in the database. That adds a query and spreads the knowledge about state around, when the save is the one point where the record stops being new.

The test should act as the list does. It sets CurrentReederDetailDTO, AngemeldeterBenutzerDTO and Newdata = true as root, fills utxtReederCode with a random code and utxtReederBezeichnung, then clicks SPEICHER. It asserts that countSpecific on bht_reeder_code finds exactly 1 row, clicks LOESCHEN, and after the dialog is disposed asserts the count is 0. The final argument passed to AlsRoot is probably what answers the Ja confirmation; that still needs a look. The random code keeps repeated runs from colliding.